The sheet items no longer build against the updated plotting library. That library has renamed its Quadrant members to TopLeft, BottomLeft, BottomRight and TopRight. The code that picks a rectangle gate handle by quadrant still uses the old Upper_/Lower_ names. It needs to compile again, and each quadrant must keep picking the same corner vertex as before.

Right now the switch on rectangle.Quadrant creates a RectanglePlotGateHandle of type Vertex for each quadrant. Upper_Left gives vertex index 2, Lower_Left gives 1, Lower_Right gives 3 and Upper_Right gives 0. The library's Quadrant enum has moved to top/bottom naming, so these case labels no longer resolve. The same move shows up elsewhere: the updater that used NorthEast and the other compass names is switching to TopRight and the rest.

The fix is a name swap in each case label. Upper maps to Top and Lower maps to Bottom. The handle indices stay exactly as they are, because only the names changed and the corners they refer to did not. I don't add a default branch. An unmatched quadrant still leaves Result unset, as it does today. A test should check that each of the four quadrants still gives a Vertex handle with index 2, 1, 3 and 0 respectively.